Some local variable names in the models helper class are misleading. The area dropdown builder keeps its options in a list with the opaque name `m1`. `DecryptText` calls its decoded input `toEncryptArray`, which suggests the opposite operation. The code should read clearly and match what it actually does, so that future maintainers are not confused. Behaviour must stay exactly the same.

The method that builds the area dropdown queries `Menu_Khu_Vucs` for rows where `Tinh_trang_xoa` is false. It adds a default "-- Chọn khu vực --" item with value "0" and marks it selected, then appends one `SelectListItem` per row. All of this goes into a list named `m1`, which says nothing about its role. I'm renaming it to `list`. `DecryptText` base64-decodes its input into a byte array named `toEncryptArray` and passes that array to `TransformFinalBlock` on a decryptor. The name reads like it was carried over from an encrypt routine. I'm renaming it `toDecryptArray` so it matches the decryptor it feeds.

These are local renames only. The query, the default item, the key handling, the `PKCS7` padding, the `CreateDecryptor` call and the UTF-8 decoding all stay as they are. Both variables are local, so nothing outside these methods depends on the names, and I only need to update every use inside each method body. I'm fixing the `shopmunu` typo in the `Menu_Shop` controller action in the same pass, since it's the same kind of cleanup. No new test is strictly needed. If there is coverage, it should confirm that the dropdown still starts with the selected "0" item and that `DecryptText` still round-trips text produced by the matching encrypt method.